The chapter test classes refer to the player character through a one-letter property named P. In the chapter 4 tests it resolves the object called "QUANERIO", and in the chapter 2 tests it resolves "SOFIA". Nothing at the point of use tells a reader which character is meant, and the same letter stands for a different character in each class. That makes the tests harder to read and review. Each chapter's player accessor should be named after the character it finds, with no change to what any test does.

In the chapter 4 test class, P is an instance expression-bodied property that calls GameObject.Find("QUANERIO") on every access. It sits beside other one-letter helpers: G for any object by name and C<T> for a component lookup through Host.Find. P is used by the Touch helper to send the trigger messages both ways, by Walk to compare against the target x, and by several tests. Those tests assert on position and scale before the pick animation ends, read the Animator's isUsing flag, and end the use animation through C41_QuanerioAnimations, C42_QuanerioAnimations and C43_QuanerioAnimations. The chapter 2 class has its own static P for "SOFIA", and its static X is built from it.

The problem is readability, not behaviour. P says nothing about who the player is, and it means a different character from one class to the next. A line such as P.GetComponent<C43_QuanerioAnimations>() only makes sense once you find out what P is. Naming the property after the character it finds, Quanerio here and Sofia in the chapter 2 class, makes every call site self-explanatory. It also matches the naming style of the animation component types.

I considered a neutral name like Player. It would read better than P and would be the same across classes. But the scenes find a specific named object, and the character-specific component types already use the character's name, so naming the accessor after the character fits better. Moving a shared accessor into the World base class is also an option, but the object name differs per chapter, and that refactor is larger than this need. I am keeping G and C as they are. They are generic lookups, so a short name hides less there, and renaming them would widen the change for little gain.

The edge cases are all about not changing behaviour. The property stays an instance, expression-bodied lookup that re-runs GameObject.Find each time. Tests that load new scenes through Load or Fade therefore still pick up the fresh player object rather than a stale reference. In the chapter 2 class the accessor stays static, and X keeps deriving from it. I need to replace every use in the class, including inside Touch and Walk. A missed reference would fail to compile, because no other P would be in scope. Naming it Quanerio must also not clash with any existing member or type. The component types have longer names, so that should be fine, but the build will confirm it.

No new test is needed, because this is a pure rename. The existing chapter tests are the check. They should compile and pass unchanged, still asserting the same things: the "Chapter04_02" scene name after the truck sequence, the (-10, 4, 0) position after Door01, and the isUsing flag. Matching results before and after the rename are what show that behaviour is unchanged.